Whether an unsent event can be edited from a recent-events list is gated by a different, seemingly unrelated feature toggle on each screen: dry-off, health, tagging, removal and others. Switching unsent-event editing on or off therefore behaves inconsistently. One toggle should control it everywhere.

In the dry-off fragment, tapping a recent item that is editable opens DryOffSummaryActivity in editing mode. That branch is taken only when FeatureManager reports OtherFeature.UnsentAnimalEvent as enabled. The other screens check their own flags before opening an event for edit: EditEvents, SendUnsentEventsEnabled, DataEntry, EDITRECENTEVENTS, BackonMobile, EnableTaggingEditing and others. So the capability looks on in one place and off in another, depending on unrelated switches. I'll point every one of these checks at a single OtherFeature.EditUnsentEvents value. I'm keeping the per-screen check rather than centralising it, because each screen also does its own extra checks and logging. The branch before this one in the dry-off fragment, which also opens the summary for unsent editing, keeps its own condition.

The enum needs the EditUnsentEvents member, and the feature configuration needs to supply it. I should still check whether any of the old flags are now unused. A test should confirm that with EditUnsentEvents enabled, an editable dry-off item opens the summary with IsEditingUnsent set to true. With it disabled, that branch should not be taken.